Fleet components build error results in inconsistent ways. Some pass a bare number such as 28011 to `Result`, some cast it as `(long)28011`, and this component casts enum members like `(long)ErrorCodes.INVALID_VALUE` and `(long)ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION`. The magic numbers hide which error is meant, and the casts are noise that drops the code's type at the call site. Every component should report these errors by naming the code directly in the `Result` constructor. The numeric codes callers receive and the localized messages must stay the same.

In this component, `Result` objects are created in two places. In the child checks, `Contact` or `Vehicle` is loaded but not effective, and the code adds a Severe result built from `(long)ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION` with the "Component_ErrorNotEffective" message. In the property setters, a value fails conversion to System.String, System.DateTime or System.Int32, and the code returns an Error result built from `(long)ErrorCodes.INVALID_VALUE` with the "Component_ErrorInvalidValue" message. The severities, message keys and arguments are fine. Only the way the code is passed is awkward.

The casts exist because the `Result` constructor works in terms of a long code while `ErrorCodes` is its own type. Each call site converts by hand. Other components go further and skip the enum altogether, writing 28011 or `(long)28011` where they mean an invalid value. That is the real cost: nothing ties 28011 to a name, and a reader has to know that it probably stands for the invalid-value code. The fix is to let `Result` be built straight from an `ErrorCodes` member, so the natural way to write the call is also the readable one.

I could just replace the literals with `(long)ErrorCodes.INVALID_VALUE` and keep the casts everywhere. That works today, but it leaves the cast pattern in place. It also does nothing to stop the next generated component from falling back to a raw number. Making the typed form the easy form is better than spreading the cast. I also don't want to remove the long-based constructor. Other code may still pass plain numbers, and I need to check those callers before touching it.

The main edge case is the numeric value itself. Whatever form the `Result` entry point takes, it has to store the same long code the cast produced. Otherwise callers that compare result codes numerically would quietly break. I also need to confirm that `ErrorCodes.INVALID_VALUE` really has the value 28011. The literal call sites in the other components are only equivalent if it does, and that needs a direct look at the definition rather than an assumption. A second risk is overload ambiguity. If `Result` ends up with both a long-taking and an `ErrorCodes`-taking constructor, a bare integer literal must still bind unambiguously, and so must an enum member.

The change reaches beyond this file. Every component that builds these results should switch to naming the code, including the ones with bare `28011` and `(long)28011` and those that pass a `String[]` to `LoadLocalString`. I should search the whole solution for remaining literal codes and `(long)ErrorCodes` casts so the style ends up uniform. If the components come from a template, the template needs the same update, or regeneration will bring the old form back.

Tests should pin down behaviour rather than syntax. Setting a property to an unconvertible value should return a result with Error severity, the expected numeric code and the expected localized message. For the String, DateTime and Int32 cases here, that code should be the same one the earlier cast produced. Loading a non-effective `Contact` or `Vehicle` should produce a Severe result carrying the child-not-effective code. A small test on `Result` itself should show that building it from an `ErrorCodes` member gives the same stored code as the long form.